Two test classes each carry their own private copy of the same routine that starts a phone, waits for the version text, goes to the offline page and waits for it to show. The copies can drift apart, and any new test class would need a third. The test phone itself should offer one shared way to open a phone on its offline page, and every test should use it.

Right now SettingsAndPagesTests and OfflineGameTests each declare an identical static Offline(string dataDir = null). It builds a new Phone(dataDir), asserts that WaitFor("V 1.0.0") succeeds, runs "call Initializer.GoOfflineOnly", asserts that WaitFor("Player2") succeeds and returns the phone. Both bodies are the same, so the duplication is the only problem. Since the helper only drives the phone and checks its output, it belongs on Phone itself. I will make it a public static factory there, next to Do, because it needs nothing from either test class.

The old helper has an optional dataDir, but none of the calls I am changing pass one. The first phone in SettingsAreKeptAcrossARestart takes a fresh directory and then reads phone.DataDir. So I will leave the parameter off and have the factory call new Phone() directly. Before I drop it, I still need to check the rest of that restart test, and any other caller, for a use of Offline with a directory. Anything that reopens an existing data directory probably constructs Phone directly. If it does call Offline with one, the parameter has to stay. Phone.cs already uses Assert, so the factory's assertions should compile as they are. Then I delete both private copies and switch every call to Phone.Offline(). No new test is needed, because the existing tests already cover the helper: each one fails if the version text or the offline page never appears.